When a remote item is renamed so that only its letter case changes (for example "report.txt" to "Report.txt"), the local copy keeps its old casing. The local file or folder should take on the new name exactly, so local names match the remote ones.

In the moved branch of SyncEngine, when oldPath still exists, I create the target directory and move it only if nothing exists at newPath. On a case-insensitive file system, a case-only rename makes File.Exists(newPath) or Directory.Exists(newPath) return true, because it finds the old entry itself. So the move is skipped and the old casing stays on disk. The existence guard is there so we don't overwrite a different item, so I won't remove it. Instead I'll also allow the move when oldPath and newPath are equal under OrdinalIgnoreCase, which means the "existing" target is the same entry.

File.Move and Directory.Move should handle a case-only rename on Windows, though the directory case is worth checking. On a case-sensitive file system the two paths still compare equal under OrdinalIgnoreCase, so the original guard is bypassed there as well. A test should rename a placeholder file and a directory by case alone and check the exact name that enumeration returns. It should also confirm that a genuinely different existing target is still left untouched.